The start-import button on the import window is named "开始_开始导入". That does not follow the "按钮_" prefix convention used for buttons, so it reads like a typo. It should be renamed "按钮_开始导入" so the control names stay consistent and findable. The import behaviour must stay the same, and the tests that click this button must keep working under the new name.

The import tests build an import window, fill its 表格 with rows, then call 点击(导入, "开始_开始导入") to trigger the import. After that they check that the owner 主窗口's DataGridViewGauge holds the expected specs, such as "3*95", "3*150" and "3*185", or a single row when invalid input was rejected. The helper probably looks up the control by its Name string. Once the button is renamed to 按钮_开始导入 in the form, any lookup under the old name fails. I am renaming rather than adding an alias, because the old name is simply wrong, and keeping both would preserve the inconsistency.

Alongside the rename in the form, every string reference to the button has to change. That means the three test call sites, the designer file, and any click-handler wiring, which may be named after the control and probably need renaming as well. I still need to search the rest of the project for other string or field references. The tests should keep pinning the same outcomes: valid rows are appended in order, partial rows still import, and rejected input leaves the gauge table at one row.